The gateway methods finish by calling the tools' exit handler, which fills in the process details (timings and baton messages) that go back on the response. Today the handler hands back a brand-new list through an output parameter. Anything the calling method already holds in its details variable is replaced, not added to. We want the exit handler to work with the caller's existing details and add its own entries to them. That way the details returned on a process or data response reflect the whole call and not only what the handler gathered at the end.

Every gateway method in this file ends the same way. It builds a CTools and a CUtility on moBaton and runs ManageScheduledProcess(false). Then it calls oCTools.ExitHandler(null, out lstTimeElapsed) and copies lstTimeElapsed onto oProcessResponse.ProcessDetails or oDataResponse.ProcessDetails. Because the parameter is out, the handler has to assign it. The caller's variable is overwritten whatever it held before, so the handler always produces the list from scratch.

The need is for the handler to take the caller's list and extend it, keeping anything already there. The natural way to say that in the signature is to pass the list by ref rather than out. The handler's declaration in CTools changes to take the list by ref. Every call site then has to switch from out to ref, or it stops compiling. The other gateway class follows the same pattern with oProcessDetails, and it gets the same one-word change at each of its exit points.

I could keep the out parameter and have callers merge the returned list into their own afterwards. That would repeat the same merge logic at every exit point across both gateway classes. Passing the list by ref puts the "append, don't replace" rule in one place, inside ExitHandler. The call sites stay the same one-liners they are now. The assignment to ProcessDetails after the call stays as it is. So does the ordering the comments describe: ExitHandler runs after ProcessExit and ManageScheduledProcess because it reads state gathered on moBaton.

There is an edge case in C# itself. A ref argument must be definitely assigned before the call, while an out argument need not be. I still need to check how lstTimeElapsed is declared in each method. Any place that leaves it unassigned before reaching the exit path needs an initializer, or the build fails. If some methods initialize it to null, ExitHandler has to cope with a null list, probably by creating one, so the null and the empty case behave the same. The first method's comment still holds. The response object was chosen by the return statement, but it is a reference type, so setting ProcessDetails afterward still reaches the caller.

Beyond this file, CTools.ExitHandler's own body needs the change from assigning a fresh list to appending. Every other caller in the project has to move to ref as well. The same pass touches other CTools call sites, where AuditChange now takes the log-details category as an int with an explicit cast. Those need to compile together with this one, so I should search for any remaining ExitHandler callers using out.

A test should call one of these gateway methods in a way that leaves details in the caller's list before the exit path runs. It should assert that those entries are still present in ProcessDetails alongside the handler's own entries, not replaced by them. A second case should start from an empty or null list and confirm that the handler's output matches what it produced before. It should also check that the response still carries the details when the method returns through the normal return path.